The phase deviation calculation ignores the phase reference point. It measures each sample against a linear baseline built from the absolute index, so refPhase is not actually the phase at phaseRefPoint. The deviation should be measured from a line that passes through refPhase at phaseRefPoint, so the results are right whenever the reference point is not zero.

At present the loop from offset to offset + length adds up manPhaseVec[i] minus (phaseSlope * i + refPhase), which anchors the baseline at index zero. The existing comment states this on purpose and gives an example: slope 0.1, refPhase 1 and i 5 give 1.5. That reading is wrong, because refPhase is meant to be the phase at phaseRefPoint. Whenever phaseRefPoint is nonzero, every term picks up the same extra bias of phaseSlope * phaseRefPoint. I am changing the baseline to phaseSlope * (i - phaseRefPoint) + refPhase rather than measuring relative to offset, since offset only marks the window being averaged and is not the reference point. The comment needs a new example too: with phaseRefPoint 2 the value becomes 1.3.

The division by length is unchanged, and length 0 still gives NaN. Other places that build the same baseline from the absolute index should probably be checked. A test should cover a nonzero phaseRefPoint, checking that a vector lying exactly on the line through refPhase at phaseRefPoint gives a deviation of zero, and that the result does not depend on offset.